The startup form that loads configuration, connects to the database and logs the operator in is a plain Windows Forms form whose layout is built by hand in its constructor. Because of that it cannot be opened in the visual designer, and it does not match the DevExpress look of the rest of the application. It should become a designer-editable DevExpress form that keeps the same appearance and startup behaviour.

Right now FrmInicial derives from Form. Its constructor sets the name, the "PDV" caption, a fixed dialog border, no control box, centre-screen position and a 420×90 client area. It also creates a docked, centred Label called lblMensagem. The startup work runs in an OnShown override, which first calls base.OnShown and then resets Geral.UsrValido before the try block. The designer cannot handle any of this, because none of it lives in InitializeComponent.

My plan is to make the class partial and derive from XtraForm. I will move every property and the label into a designer file so the values stay identical, and the constructor will just call InitializeComponent. I will drop the OnShown override and handle the Shown event with FrmInicial_Shown, wired up in the designer file, because that is how the designer expresses the hook. Overriding OnShown would still work, but the designer would not know about it. Base event dispatch still happens, so leaving out the base call is fine. The lblMensagem field now belongs in the designer part, so the field declaration and the now-unused System.Drawing and System.Windows.Forms usings come out of this file. A quick check should confirm that the status messages still appear and that Geral.UsrValido is still set on a successful login.